The native holder structs behind the plugin wrappers have meaningless type names such as ea, eb, ec and dz. They are used wherever a constructor roots the managed object through a GCHandle and wherever Destroy frees that handle. Readers of VideoStabilizer and its siblings cannot tell what these pointers point to or which managed object each one keeps alive. The holder types should have names that say which object they hold, so the constructor, teardown and callback code can be read and reviewed with confidence.

In the VideoStabilizer constructor I malloc a 60-byte PluginVSState, zero its first word, and `new` a 4-byte block typed `ea*`. That block receives a normal GCHandle to `this`. If GCHandle.Alloc throws, the finally block deletes it, and a zero allocation leaves a null holder. If nothing throws, the result is written into the state at offset 4. Destroy frees the GCHandle and deletes the block, again cast to `ea*`. Nothing in that flow is wrong. The problem is that `ea` says nothing. The native update callbacks read offset 4 through `wu` to reach the stabilizer and read word 0 through `wt` to reach the event handler.

I rename rather than comment, because the type appears in every cast and comments would drift. The name I pick is VideoStabilizerHolder, and the same scheme applies elsewhere: `eb` becomes SuperResoluterHolder, `ec` becomes ImageManipulatorHolder, and `dz` becomes EventHandlerHolder. The accessors `wt`, `wu` and `wv` become GetEventHandler, GetVideoStabilizer and GetSuperResoluter. Every use has to move together: constructors, Destroy, GetThumb and NextThumb, and the uu, uw, va and vd callbacks. Any remaining references and the struct declarations still need a look, because a missed cast will not compile.

Behaviour must stay identical. That means the same allocation sizes, the same offsets 4 and 0, the same null-holder path and the same cleanup in the finally block. A build is the main check. A test should construct a VideoStabilizer, drive a progress update so InvokeProcessUpdate reaches the managed object, and then dispose it, confirming the handle is still freed exactly once.